The core data-provider abstraction has opaque names. Its interface, its abstract base class, and the per-item methods for reading a boolean, writing a boolean and reading an object carry cryptic identifiers. The group-node router stage, the grouping and incremental layout code, and every other user read like noise, and it is hard to tell whether a call tests membership or fetches a value. The interface, the base class and those three accessors should get descriptive names (for example IDataProvider, GetBool, SetBool and Get) everywhere they are used. Layout behaviour must not change at all.

Right now the group-node router stage works in terms of a provider interface called IAMR. Its two private edge filters derive from a base class called tA3v and override a method called VjEc. Every membership test in the stage goes through that same VjEc name. This covers affected edges, affected nodes, group nodes and the border-node set. Marking a border node goes through EjEg, and looking up an edge's original source or target goes through sjEN. Nothing in those names tells a reader that one returns a bool per item, one stores a bool, and one returns an object. The need is readability, not a behaviour fix.

I'll rename the interface to IDataProvider and the base class to DataProviderBase. The boolean read becomes GetBool, the boolean write becomes SetBool, and the object read becomes Get. I'm choosing a straight rename over adding friendlier wrapper methods beside the old ones. Wrappers would leave two names for every operation, and the filters here override the base method, so the override name has to be the real one. A pure rename also lets the compiler find every site: any caller or override I miss simply fails to build.

In this stage, both FirstPassEdgeFilter and GroupEdgeFilter need their base type, field types, constructor parameters and overridden method renamed together. Otherwise the override no longer matches. The border-node collection, typed NqCc, also exposes the bool read and write, so its methods are affected too, probably because it implements or derives from the provider types. I need to check that. originalSources and originalTargets use the object read, so whatever map type they are must follow as well.

The rename reaches well beyond this file. The grouping layer class holds several provider fields and a rank provider constructor parameter, and it has an accessor pair a/f that returns the provider type. The incremental layout code builds a FixedEdgeFilter from affected nodes and edges and reads component ids per edge. The subcomponent code stores group, node and info providers. All of them have to switch in the same change so the build stays consistent. Other implementers of the base class will need their overrides renamed too; the compiler will point them out. I should probably also scan for any use of the old names outside normal method calls, just in case.

There are no real edge cases in the logic, because none of the conditions change. I'll keep the filter bodies exactly as they are. FirstPassEdgeFilter rejects edges not in the affected set under RouteAffectedEdges. Under RouteEdgesAtAffectedNodes it accepts an edge if either endpoint is affected. Otherwise it rejects edges whose source is a border node. GroupEdgeFilter applies the same gates, except that it returns false rather than deciding early in the affected-nodes case. It then additionally requires the source or the target to be a group node. The cleanup loop that removes border nodes, and the restore loop that re-attaches original endpoints, keep their order and conditions.

For tests, the main guarantee is that the whole solution compiles and existing layout tests still pass unchanged. A focused test should pin down both filters' truth tables across the three scope cases, including border-node sources and group-node endpoints. That way any accidental edit to a condition during the rename shows up. A round-trip test should route edges attached to group nodes and check that original sources and targets are restored and the temporary border nodes are gone afterwards.